The leave-approval page resolves its confirmation-dialog text for approve and reject through late-bound calls on the resource manager. The result is that the title, button labels and message are typed as dynamic and lookup mistakes only surface at runtime. These strings should be fetched through ordinary compile-time-checked calls. The dialogs should look and behave as they do now, in the culture the app has chosen.

Today both the reject and approve handlers cast resmgr to dynamic before each GetString call, passing the key and ci. That cast pushes method binding to runtime, adds binder overhead on every tap, and means a bad argument type compiles cleanly and only fails in the dialog path. The keys used are "Confirmation", "Reject", "Approve", "Cancel", and the two "Are you sure…" messages. This is part of a wider cleanup. Elsewhere, redundant casts such as (System.Globalization.CultureInfo)ci and "as IDailyAttendanceListSupervisorService" are being dropped. So I expect resmgr and ci here to already have static types, probably a ResourceManager and a CultureInfo, and I should confirm that before relying on it.

I'm calling resmgr.GetString directly. I'm not wrapping it in a helper or moving the strings into bindings, because the call sites are few and the behaviour should stay identical. The keys, the culture argument, the DisplayAlert flow and the surrounding try blocks stay as they are. One edge case: if a key is missing, GetString returns null either way, so DisplayAlert gets the same input as before. A test should open both dialogs under a non-default culture and check that the localized title, Yes/No labels and message appear. The Alarm page still uses a dynamic cast and needs a separate look.